The pivot table code does not compile. Its style and history handling refer to a single pivot style object, a history-trimming routine and a covered-table reset that this program does not provide. The table should build again. Column header images should still follow the left/right setting, and layout changes and resumed history should still be recorded, so the OLAP grid keeps working.

When the style for "FixedColumnHeaderStyle" or its parent is applied, the code checks Me.PivotStyle, and its ImagesOnLeft flag, to choose between ImageAlignEnum.LeftCenter and RightCenter. No such PivotStyle object exists in this program. The left-or-right choice is a table-level setting, so the natural home for it is a Boolean ImagesOnLeft property kept among the table's PivotProperties. Once the check reads that property, the null test goes away. If the property was never set, the result is false, so images default to the right, which matches the old behaviour when no style was present. ParsePivotStyles also uses PivotStyle, and it is probably only reached from the report-file layer. I'll move it out of the way rather than build a style class just for it.

In the layout-change and ResumeHistory branches, Me.TrimHistory is called before a new PivotHistory is pushed. That routine probably isn't available. UpdateHistory appears to be the existing member for this, so I'll call it in both places. I still need to check that it drops forward entries the same way, so that undo after a branch behaves the same. ResetMe only forwards to ResetCoveredTable, which is probably missing too, so I'll remove it. Because ResetMe is Overridable, I must search for overrides and callers first. Tests should check image alignment for both values of ImagesOnLeft, and the history count after a layout change and after resuming history.